The equality comparison code in the Elsalix.PowerView.PQ namespace is hard to read because every element-by-element loop uses a loop bound local named `num5`. The name says nothing about what it holds, and the same meaningless name repeats across the comparisons of ListOfVEvents, ListOfAlarms, ListOfScalarValues, Frequency10sBuffer, IpFlags, Freq10EventFlags and ChannelDefinitions, in both places where those comparisons appear. Please give these locals a name that says what they hold, so the comparison logic reads clearly and is easier to review and maintain. Behaviour must stay exactly the same.

Each comparison block in these equality routines follows the same pattern. It checks that the two collections have the same size, or for ChannelDefinitions that the other array is non-null and has the same Length, and returns false if not. It then stores that size in a local called `num5` and loops `i` from zero up to, but not including, `num5`. For reference-type lists such as ListOfVEvents, ListOfAlarms, ListOfScalarValues and ChannelDefinitions, the loop skips elements where ReferenceEquals holds and compares the rest further down. For the value lists Frequency10sBuffer, IpFlags and Freq10EventFlags, it returns false on the first `!=` mismatch.

The problem is readability, not correctness. `num5` is an unclear name. The digit suffix suggests one of several numbered temporaries, but here it is the element count of the collection being compared. A reader has to look at its assignment every time to know what it bounds. The same pattern appears in two parallel regions of the file, one around lines 64–190 and another around 312–436, so the noise is doubled.

I'll rename every `num5` to `count`. Each one is declared inside its own block, which is why the same name could be reused so many times without clashing. That also means `count` can be reused the same way, as long as nothing else in those scopes is called `count`. The only nearby names are `i`, `temp` and the member properties, so I don't expect a clash, but the compiler will confirm it. Inside each block `count` reads naturally against `ListOfVEvents.Count` or `ChannelDefinitions.Length`. For the array case "count" is slightly loose next to Length, but one uniform name across all blocks is easier to scan than mixing `count` and `length`.

I could drop the local altogether and loop on `i < ListOfVEvents.Count` directly, since the size check has already run. I'm choosing not to. Keeping the cached bound leaves the evaluation exactly as it is, with the size read once before the loop, so the change is a pure rename. Folding the loops into a shared helper or SequenceEqual is also tempting given how repetitive the blocks are. But the reference-type blocks do extra per-element work after the ReferenceEquals skip, and I'd rather not change comparison semantics in a readability pass.

Because each local is scoped to its block, nothing outside these methods refers to them, and no other file needs to change. The loop bounds stay `i < count` with the same starting value and the same early returns. The null check on `temp.ChannelDefinitions` and the size-mismatch returns before each loop are untouched.

Since behaviour must not change, tests should pin down the existing equality results, not anything new. Useful cases are:
- two objects whose lists differ only in length, which must compare unequal;
- lists of equal length with one differing element at the last index, which checks the bound still covers the final element;
- identical contents, which must compare equal;
- ChannelDefinitions being null on the other object.

I'd run these against both comparison regions, since they are edited in parallel and a slip in one would otherwise go unnoticed.